Looking up an XObject by name and computing the cache key for that name each walk the resource chain with their own copy of the same logic. If one copy changes, the cached colour result could be stored under a key for a different object than the one actually resolved. Both should follow one lookup rule so they always agree.

Today SearchXObjectInResources fetches the /XObject dictionary from _resourceDictionary, takes the named entry, dereferences it to a PdfStreamObject if present, and otherwise asks Parent. GetXObjectKey repeats the same fetch, using the entry's ToString (the object reference) or the parent's key, falling back to the bare name. The two behave the same now, but only by duplication. The cache keyed by GetXObjectKey is only correct while both resolve the same entry. I will pull the chain walk into one private helper that returns the raw entry from the nearest resources holding the name. SearchXObjectInResources then dereferences that entry, and GetXObjectKey stringifies it or falls back to name.

One small shift is that the final dereference of an inherited entry now goes through this node's Resolver rather than the parent's. That is probably the same document resolver, but it needs a look. A found entry that does not resolve to a stream still returns null without trying the parent, as before. Tests should check that a name defined only in a parent resolves to the same object whose reference forms the key, and that a shadowing child entry wins for both.